The `UpdateSafeArea` method in `CameraSafeZoneEmulation` is hard to read. It has redundant casts and a vague local variable name. I want it tidied up for maintainers, while the camera's viewport inset and the early return when no camera is attached behave exactly as they do now.

Right now `UpdateSafeArea` casts `this` to `Component` before calling `GetComponent<Camera>()`. It also casts both sides of the null check to `UnityEngine.Object`, and it names the result `component`. Neither cast adds anything. A MonoBehaviour already is a Component, so `GetComponent` is reachable directly. `Camera` derives from `UnityEngine.Object`, so comparing the `Camera` reference to null still goes through Unity's overloaded equality operator, and a destroyed camera still counts as null. Renaming the local to `targetCamera` says what it holds.

I'm keeping the logic exactly as it is. It still returns when no camera is found, and it still assigns a `Rect` inset by `Offset` on every side, so an offset of 0.03 still yields (0.03, 0.03, 0.94, 0.94). I'm not touching `Offset` or anything else in the class. Any test only needs to confirm that the rect computed for a given offset is unchanged and that a GameObject without a Camera is left alone without throwing.